Files under the Hmi.Units.Component namespaces have built up many using directives that nothing in them references any more. These clutter the headers, raise unused-import warnings, and suggest dependencies that do not exist. Stale imports should be removed without changing any behaviour.

This file in Hmi.Units.Component.GraphicBar imports a long list of namespaces. Several look unrelated to its work: Hmi.Project.Variables, Hmi.BaseTool.HMIService, Hmi.Project.Units.Units, the MCGS_Library History, AlarmVideoMedia and Base namespaces, Hmi.Project.DBHelper and Hmi.Project.TimeZoneInf. Probably earlier code needed them and they were never pruned. I will keep the imports the file plausibly still uses: Hmi.UI.Forms, Hmi.BaseTool, Hmi.Project.Units, Style, Enums, Svg, Hmi.UI, System.Drawing.Imaging and Hmi.Informationize. The same cleanup is being done in the sibling GraphicBar, Dashboard, Fluid and other component files.

Before removing a using, I still need to check that no type, extension method or attribute in the file comes from that namespace. Extension methods are the easy case to miss, because an IDE may not flag the import as needed. The test here is simply that the project builds with no new errors, and that the affected controls render and serialize the same as before. Nothing at runtime should change.